The start-up tests keep their own private wrapper around the shared test factory. Every AGP they create goes through it only to have its finalizer suppressed, because ~AGP() clears the project of every AGP (AGPVars.PROJ). This duplicates what the shared test environment is expected to handle, and it makes these tests look different from the rest of the suite. The tests should create their AGPs straight from the shared helpers. The one AGP built with a bare constructor must still never be finalized, so a collection mid-test cannot wipe another instance's project.

Right now this test class defines two private helpers. Keep calls System.GC.SuppressFinalize on an AGP and returns it. NewAgp wraps TestEnv.NewAgp in Keep. The comment above them gives the reason: the host runs one AGP per process, and ~AGP() clears the project of every AGP through AGPVars.PROJ. So if a finalizer ran during a test, it could empty the project that a live instance is using. Every test goes through these wrappers: OpenSample, the defaults test, the settings test, the utilities test, both round trips, and the bad-file test. OpenSaveRoundTrip also wraps TestEnv.WithSqlite in Keep.

The need is to stop guarding the same thing in two places. No other code file changes with this one, so the shared helpers have to carry the protection already. Before I drop the wrappers I need to confirm that TestEnv.NewAgp and TestEnv.WithSqlite each suppress finalization on the instance they return. If either one does not, removing Keep would let a finalizer fire during a later test and clear AGPVars.PROJ. That failure would be intermittent and would depend on GC timing, which makes it hard to trace. I will read both helpers first and only then make the edit.

I could move Keep into TestEnv as a public helper and leave the call sites wrapped. I don't prefer that. It keeps an extra layer at every call and invites some callers to forget it. Having the factories return instances that are already protected means a test cannot get this wrong by accident. The call sites then read as plain TestEnv.NewAgp() and TestEnv.WithSqlite(out var db).

One place does not go through a factory. The test that deletes the PHPMaker registry key builds an AGP with new AGP(), with no install path and so no data files. Nothing shared protects that instance, so it still needs SuppressFinalize. With Keep gone, I will call System.GC.SuppressFinalize(agp) inline right after construction and keep the comment about the missing install path. Right after that, the same test reassigns agp to TestEnv.NewAgp(). The first instance is then unreachable, and it must still never be finalized, so the inline call matters. The bad-file test also reassigns agp to a second instance, and it depends on the factory in the same way.

Nothing else in the file should change. The assertions stay as they are, including the ProjErr texts, the keyword checks, the theme setting value and the default language, and so do OpenSample's copy of example/sample.pmp and its Template registry setting. The class-level comment about one AGP per process goes away with the helpers. The bare-constructor site keeps only its comment about the missing install path, so a reader is not told why suppression is there. Other test classes that already call TestEnv.NewAgp directly probably depend on the same guarantee, and this change brings this class in line with them.

To pin this down, running the whole class should still pass every existing assertion. A useful extra check is to force GC.Collect and GC.WaitForPendingFinalizers after creating and dropping a factory-made AGP, then confirm that a second live instance still has its project. This could go in the round-trip tests, where agp2 loads a file while the first instance is no longer in use. If that holds, the factories do the protecting and the local wrappers were redundant. If the project gets cleared, the factories need fixing before this cleanup goes in.